In the 0x30 command handling, the out variables for the device ID and serial number reads are named str30 and str31. These names describe only the type and a number, not the value. They should say what they hold, so the parsing switch reads clearly and is easier to maintain.

In the switch over Command, the Device_ID_Read case calls DeviceInfoParser.ParseDeviceID and the SN_Read case calls DeviceInfoParser.ParseDeviceSN. Each passes messageReceiced and writes its result through out variables named str30 and str31. On success the value goes into command.Data. Nearby, the BPMSetting_Read case already uses a meaningful name, setting. The numbered names look like they follow the 0x30 region's numbering, which makes it unclear what each variable holds. I will rename them to deviceId and serialNumber.

This is a pure rename. The out vars are scoped to the switch block, and each is used only in the assignment right after it, so nothing else in the file or project refers to them. I need to check that deviceId and serialNumber do not clash with any other variable declared elsewhere in the same switch block, since C# treats the whole switch body as one declaration space. Behaviour does not change. Existing tests of these reads should still pass, and no new test is needed.